The P/Invoke declarations and the WebView2 runtime check in Program spell out full namespace paths inline, and the catch clause is awkwardly split across several lines. This is noisy and reads differently from the rest of the file. It should be tidied to short type names with no change in behaviour.

Today `SetProcessDPIAware` and `SetCurrentProcessExplicitAppUserModelID` carry `System.Runtime.InteropServices.DllImport` and `CharSet` in full. The runtime check calls `Microsoft.Web.WebView2.Core.CoreWebView2Environment.GetAvailableBrowserVersionString(null, null)` and catches the fully qualified `WebView2RuntimeNotFoundException` in a catch clause broken over three lines. All of this works, but it is hard to scan. I'll shorten each reference to its simple name: `DllImport`, `CharSet.Unicode`, `CoreWebView2Environment`, `WebView2RuntimeNotFoundException`. The catch then fits on one line.

This only compiles if the file already has using directives for `System.Runtime.InteropServices` and `Microsoft.Web.WebView2.Core`, since I'm not touching any other file. I'll check the top of the file first. I also need to confirm that no other imported namespace defines a `CharSet` or `DllImport` that would make the short names ambiguous. Behaviour stays the same: the same DLLs and entry points, the same charset, and the same fallback string when the runtime is missing. A clean build is the main check, plus one startup run with and without the WebView2 runtime installed.